The spawner test redirects Console output itself to check what the game printed. The sounds tests do the same, and each test ends up wiring its own capture. Tests should read what the game printed since start from the shared test harness instead. That removes the duplication and keeps every test looking at the same output.

Right now the spawner test builds a StringWriter and calls Console.SetOut after adding the connection and before NetworkServer.Listen(7777). It then checks that the log contains "CONEXIONES ACTUALES EN EL SERVIDOR=1". The Play harness probably already captures Console output into its own writer at start, since Do returns what was printed meanwhile. Redirecting again in the test would pull output away from that capture and leave the harness's view inconsistent. The sounds tests have the same pattern. So I'll give Play a Printed property that returns everything printed since start. This test and the sounds tests will read it, and the System and System.IO usings can go.

One thing still needs a look. This test builds its objects directly rather than going through Play.Start. I need to confirm the harness output is actually set up, and still holds only this run's text, when the test reads Play.Printed. The assertion itself doesn't change: the spawn happens once, it's a clone named "Preguntas", and the connection-count message is printed.